The app is moving its sign-in onto the shared Amazon.Auth.Map library, but our HTTP Panda client cannot be handed to that library as its Panda service. The new authenticated HTTP client provider needs a Panda service, and the library asks for website cookies in its own format for a given access token. Device registration is also out of date. The service's reply now carries the access token, the refresh token and the token lifetime together, plus the customer's name and country of residence. Registration must return all of these so a session starts fully signed in.

HttpPandaService extends PandaService and offers GetWebSiteCookiesAsync, which takes our own AccessToken, a country and a cancellation token. It returns an array of cookies, or null on failure. RegisterDeviceAsync reads the reply, takes tokens.bearer as a string and deserializes it a second time into a RefreshToken with an ExpiresIn. It turns that into an absolute UTC expiration and returns a RegisterResponse with the refresh token and pandaResponse.CountryOfResidence. Failures go through PandaError(_log, method, status, content), which is called as a plain helper.

Two things push this. First, the library's Panda service interface must be implemented so an instance can be injected where the library and the new authenticated client provider expect it. The library's cookie method takes an IAccessToken and returns a WebsiteCookiesResponse, a nested response/success/tokens shape. Second, the registration reply has changed. The bearer is now a structured object with access_token, refresh_token and expires_in. The customer's name and country of residence live under extensions.customer_info. The old double parse of a JSON string cannot read it.

I want to keep the existing GetWebSiteCookiesAsync and add the interface method as a thin adapter over it, rather than rewriting the cookie call in the library's shape. Callers of the current method keep working, and the HTTP and error-logging path stays in one place. The adapter builds our AccessToken from the IAccessToken's Token and Expiration. It uses UserInfo.AuthCountry because the library's signature has no country, and CancellationToken.None because it has no token either. It passes null through as null so failure reporting matches the existing method. Otherwise it converts each cookie to a Cookie using Name, Value, Path and Domain and wraps them in the nested containers. Only those four fields carry over, so it is worth confirming the library needs nothing more.

For registration, I read the bearer's access_token and refresh_token directly. The expiration is UtcNow plus expires_in, applied to the access token rather than the refresh token, since the lifetime now belongs to the access token. RegisterResponse gains the access token and the customer name, so the refresh token is built from its string alone. The existing null check covers only the deserialized response. I still need to check whether extensions and customer_info can be absent on a successful reply.

Elsewhere, PandaRegisterResponse's token and extension types, the RegisterResponse constructor and every consumer of it have to follow. The DI setup has to register this class as the library's Panda service. The error helper is now probably an extension on the logger in the ErrorHandling namespace. I import that statically and switch the calls to _log.PandaError with the same method name, status and content. Since the class also derives from a PandaService, I should confirm the static import resolves to the intended type and not the base class.

Tests should feed RegisterDeviceAsync a sample reply and check the access token, the refresh token, an expiration close to now plus expires_in, the name and the country. The cookie adapter needs two tests. It must return null when the underlying call fails. When it succeeds, it must map each cookie's name, value, path and domain into response.success.tokens.website_cookies. A failing status on each method should still log through the error helper with the right method name.